When a therapist joins an existing calendar in the setup wizard, the wizard never shows the data-protection (DSGVO) page. It jumps straight to migration, or on to the other next steps, even though the welcome page tells therapists they accept data protection first. Therapists joining a calendar need to see and accept that page too.

Going forward from _PageJoinCalendar, the wizard handles a secretary first by jumping to _PageSummary. Everyone else falls through to a check on GetAppointmentCountToMigrate() > 0, which leads to _PageMigrateData, and the remaining branch probably continues from there. In none of these paths does a therapist reach _PageDSGVO, so the join flow contradicts what the welcome page promises.

I'll add a branch for _MainUser.IsMainTherapist after the secretary check. It sets e.Page to _PageDSGVO and calls pInitializePage5DSGVO(). Putting it before the migration check means a therapist with appointments still goes through DSGVO first. Migration should then follow from the DSGVO page's own forward handling, which I still need to confirm so the migration step isn't lost. I'll also update the comment. The wizard test's step sequence for the join path needs a new step after _PageJoinCalendar that ticks _CheckDSGVO and advances from _PageDSGVO, followed by the existing migration step. That way the test pins down both the order and that nothing is skipped.